When a short-form line uses a string buffer where an integer operand is expected, such as `A=B$>>C?`, the parser either fails silently or misbehaves. It should instead print why the operand could not be evaluated, then report "Parse failed." The console session should also stay usable for the next line.

Today, when a word is not a keyword, the parser hands it to `CommandFactory.GetCommandFromShort`. A null result means "Parse failed." with no other detail. For a comparison short form like `A=B$>>C?`, evaluating `B$` as an integer probably throws with "Failed to evaluate Integer expression: B$", and nothing catches that at the call site. The comparison builder also uses the results of `TryCreateBuffer` without checking them for null. I will wrap the `GetCommandFromShort` call in a try/catch that prints the exception message and treats the word as unparsed. The existing path then closes the log and prints "Parse failed." I will also return null early when any buffer fails to build.

I prefer catching at the parser over validating in each factory. Every short form then gets the operand's own message, and the existing silent-null path stays as it is. The console test should pin the exact output: the evaluation message, then "Parse failed.", then a following `<<2` printing 2. That shows the session recovers and that "Undeclared" still appears only once. Script tests should cover `A<B$>>C?` and confirm that a valid `A+B>>C$` still works.